The DTO tests have grown into long facts that repeat the same round-trip checks type after type. Almost every subscription, launch-result and session DTO gets its own tiny parse, plus null-argument and clone checks that add little. When one fails, it is hard to see what broke, and the suite is slow to read. I want these tests cut back to the checks that say something distinct: enum names, unknown values throwing, ica versus rade, unset streaming options. The session fixture should also stop using a product-specific server type.

Right now the serialization fact round-trips a `SubscriptionUpdateDto` with `updateDataMode='replace'`, a `SubscriptionResultDto` with a denied status and a `SubscriptionConflictDto` with a reason. It does this on top of the `SubscriptionsDto` checks and the unknown-status check. The launch fact parses an `other` detail with addresses and a ticket, then an `error` detail, a `SessionResultDto` with `status='failure'`, and a bare `PropertyDto` with two values. The validation fact ends with two `ArgumentNullException` checks on the `SubscriptionPropertyDto` constructor. The equality fact ends by cloning a `SubscriptionActionsDto` URL.

Most of these run the same XmlSerializer machinery as the checks I am keeping: attribute-mapped enums, child elements, repeated value elements. A failure in any one of them would probably show up in a neighbour too. Meanwhile they make each fact longer and the failing line harder to find. What I keep is what carries a distinct behaviour. That means the subscription enumeration with properties, the unknown status that throws with the value in the inner message, and the retry detail with logon tickets. It also means the ica/rade split, where the element tells them apart, and the streaming option that writes no element when unset. The dropped checks go away entirely; I am not moving them into their own facts.

Removing the `SessionResultDto` check leaves the `SessionResult` namespace import with no users in this file, as far as I can tell. I drop that using so the file stays clean. I need to confirm nothing else in the file still refers to a type from that namespace before it goes.

The session-state fixture uses `xenapp` as the server type. The fact only asserts on the session state's enumeration mode and launch ICA URL, so the exact server-type text does not affect what is being checked. I want a neutral value such as `apps` there. I still need to check how `servertype` is mapped on the session DTO. If it is a plain string, any text round-trips. If it is an enum, `apps` has to be a member, or the read will throw and the fact will break for a reason unrelated to what it tests.

The same trimming is happening in neighbouring test files. The power-off test keeps the success case and the `CommsError` case but drops the two extra status strings. The list-state notices fact goes away. The protected-applications test narrows to one check: an application without a path leaves `FilePath` out of its JSON. None of that touches this file, but the change is of one piece, so I keep the same standard throughout. A check stays only if it covers something the remaining ones do not.

After the change, the file should compile without the removed import. Every remaining assertion should pass unchanged. The unknown-enum case should still surface "cancelled" in the inner exception message. The rade round trip should still leave `Ica` null. The session state should still read back as partial with its ICA URL. The offline rade should still read back with its streaming option unset.